Field metadata describes numbers with a mix of names that bake in storage width or display precision, such as 32-bit integers or two- and three-decimal doubles, and the ecology files use yet another spelling for integers. Metadata should only say whether a field takes whole numbers or decimals, named the same way everywhere. Separately, the succession interpretation fields in the site metadata point at the plot measurement type even though they belong to succession interpretation. Both problems make the definitions misleading and brittle when the underlying types change.

In this site metadata class, PlotRadius uses Numeric.Double3, and the old-tree counts (OldTreeDead, OldTreeFallen, OldTreeLive, OldTreeStumps) and PercentLivingOldTrees use Numeric.Int32. Every succession field builds its Property with nameof(PlotMeasurement.X): CanopyGaps, the current and previous species, OldGrowthForest, Snags, SnagsCoarseWoodyDebrisRating, StructuralStages, the four SuccessionInterpretationDisturbance fields, SuccessionalStability, TreeAge, TreeHarvesting, TreeSize and VerticalStructure. Other metadata files use Numeric.Int, Int32, Double2 and Double3 for the same purpose. So "numeric type" currently mixes the kind of number with a width or a decimal count.

I am collapsing these into two kinds, Numeric.Integral and Numeric.FloatingPoint. The metadata only needs to say whether a fraction is allowed. Length is already covered by MaxLen and range by Minimum and Maximum where they are set. Keeping separate members for each decimal count would force a new member for every new precision. It also duplicates what the comments already say; the PlotRadius summary still says "formatted with three decimals". After this, PlotRadius becomes FloatingPoint and the integer counts become Integral. The edit has to touch every metadata file together, including the ecology files that use Numeric.Int, the tree detail file and the site navigation file. Otherwise the old member names have to be kept around. While I am there, the ecology TransectType moves from CharType.AlphaOnly to CharType.Letter, in the same spirit.

The nameof switch to SuccessionInterpretation does not change any runtime value. nameof yields only the member name, so each Property string stays "CanopyGaps", "TreeAge" and so on. What it changes is which type the compiler checks those names against. The succession fields belong to SuccessionInterpretation. If they are not, or are no longer, members of PlotMeasurement, the old references stop compiling, or they silently tie this metadata to the wrong entity. PlotRadius keeps nameof(PlotMeasurement.PlotRadius), because that property really is on the plot measurement.

Several edge cases need a look. Anything that used Double2 or Double3 to decide how many decimals to show or round to loses that signal. The formatting or validation code that switches on Numeric probably needs updating to handle only the two new members. Display precision has to come from somewhere else, or be accepted as unrestricted. The PlotRadius comment and the tree detail comment about From using two decimals and To three will become stale, and should be reworded or backed by some other setting. Dropping Int32 means there may no longer be a 32-bit range check. For the old-tree counts MaxLen 10 still applies, and PercentLivingOldTrees still has no Minimum or Maximum, so the lack of a 0 to 100 range is unchanged. Nullability, MaxLen and LookupSource values stay exactly as they are.

Beyond these metadata classes, every consumer of the Numeric enum has to move to the new members. That includes validators, form input handling and any serialized or persisted metadata that stores the member name. The same goes for CharType consumers. I still need to search the project for remaining uses of Int, Int32, Double2, Double3 and AlphaOnly. I also need to confirm that SuccessionInterpretation actually exposes every property named here.

Tests should pin down that each succession field's Property string is unchanged and still resolves on SuccessionInterpretation. They should check that the numeric fields report the expected kind: Integral for the old-tree counts, FloatingPoint for PlotRadius. Validation should reject a fractional entry such as "1.5" for an Integral field and accept it for a FloatingPoint one. MaxLen should still reject over-long input, and Azimuth's 0 to 359 range in the ecology metadata should still reject 360.